A solar hot-water collector on standard values crashes the DIN 18599 calculation with a null reference, in both the 2007 and 2025 editions. Their hourly collector method reads tables that are empty: the hourly irradiance on a 45° south plane, the orientation/slope irradiance ratios, and the collector-over-outdoor temperature difference. These tables should be filled from the reference climate so that the collector yields heat.

TiltedIrradiance already steps through the mean day of a month in 6-minute steps. It scales beam and diffuse parts, tracks the peak, and returns the monthly mean on a tilted plane. The hourly method needs q_sol_s45 per solar hour, and nothing produces that today. That gap is why the tables stay empty and the run fails. I don't want a second integration routine that repeats the sun geometry. Instead I give TiltedIrradiance an optional pHourly array defaulting to null, so existing callers are unchanged. Each step's value goes into bucket s * 24 / steps, weighted by 24 / steps, which gives the mean for that hour. Index 0 is hour 0 to 1. The caller has to pass a zeroed 24-element array, because the method only adds to it.

In the parameter builder, for each month I pass the reference climate's horizontal radiation with incline 45 and azimuth 0, then keep hours 4 to 21 as rows 0 to 17. f_HN_solar comes from the climate's orientation/slope radiation divided by south at slope index 2, which is taken as 45°. thetaDiff_solar is 40 °C minus the monthly outdoor temperature. Tests should check that a collector yields positive fQ_w_sol under both the 2025 and 2007 kernels.